The car shop and the economy numbers are scattered as literal values through the level-select screen. Each locked car's price shows up in several places: the price label, the affordability check, the deduction, the remembered price used after a reward, and in some debug logs. The first-run cash grant is hard-coded the same way, and so are mission prizes on the in-game screen. Tuning the economy means hunting down every copy, and a missed one makes the displayed price disagree with what is charged. I want each price and amount defined once and read everywhere it is used, with today's behaviour unchanged.

Right now SelectLevelUi writes every car price as a bare integer. When a locked car is shown, Txt_CarPrice gets a literal such as 50000 or 500000. In the buy switch on CurrentCar, the same literal is used three more times: in the comparison against Int_CurrentMoney, in the subtraction, and in Int_CarPrice in the else branch, which OnV4VCResult later relies on. For cars 9 and 10 it appears a fifth time in a Debug.Log. The first-run block also seeds CurrentMoney with a literal 60000. Nothing ties these copies together, so a price change that touches the label but not the check would let a player see one price and pay another.

The underlying problem is that the values are duplicated, not that any one of them is wrong. The fix is to name each number once. I'll point every use at shared static members on a Values class: GameStartMoney for the initial cash and car1_Price through car10_Price for the shop. The GameUi mission prize labels have the same problem, so they'll read Mission1_Prize to Mission3_Prize from the same place. That way one class holds the whole economy.

I considered two other routes. One is a price array indexed by CurrentCar, which would let the ten nearly identical switch cases collapse. The other is serialized inspector fields on SelectLevelUi. A refactor of the switch is tempting, but it is a larger behavioural risk and mixes two concerns. Inspector fields would keep the values per-scene, and GameUi could not reach them. Named static values are the smallest change that removes the duplication while keeping every branch structurally identical. A later cleanup can still fold the cases into a loop.

The mapping must be exact. Case index 0 is car1 and case 9 is car10, matching the Car1_Locked to Car10_Locked keys. The Values members need to hold today's numbers: 60000 for starting money, and 50000, 100000, 150000, 205000, 220000, 270000, 300000, 320000, 350000, 500000 for the cars. They must stay int-compatible, because they are compared with and subtracted from Int_CurrentMoney and assigned to Int_CarPrice. The label still uses ToString, so formatting is unchanged. The case 0 money label is written without the "$ " prefix, and I am not touching that. The Debug.Log in cases 8 and 9 should print the named price too, so the logged figure can't drift.

Other places that still embed these numbers need a look. Any reward or unlock logic that checks car prices, and GameUi's bonus arithmetic around the mission prize, may have their own literals. The comment there mentions a 2000 prize, so the code that actually awards the prize probably needs to read Mission1_Prize as well. Otherwise the label and the payout could diverge. The Values class itself has to exist with these members, or nothing compiles.

A test should pin down four things. A fresh install gets GameStartMoney as CurrentMoney. For each car index, the displayed price equals the corresponding Values price. Buying with exactly that amount succeeds and leaves zero. Buying with one less sets Int_CarPrice to the price and opens the top menu without changing the lock key. A check that the Values constants still equal the old literals guards against an accidental economy change.